The parameter companion classes and other types that implement the copy interface refer to it only as `Copying.ICopyable`, counting on it resolving from their own namespace. That lookup no longer works the way the code expects, so these files stop compiling or risk binding to the wrong `Copying`. Every reference to the copy interface should name its home under `Misc` unambiguously, so the code base builds again.

Right now `PARCOMPANION_EdgeGradient`, in namespace `ParameterLibrary`, lists `Copying.ICopyable<PARCOMPANION_EdgeGradient>` among its bases. It implements the generic `getCopy()` and the non-generic `getCopy_()` explicitly, and the non-generic one casts to the generic interface. The same short form shows up in the other companions and in `StretchGrayshades` in `InspectionManagerLib.Enhancements`. The class already spells out the `Misc` prefix for `Misc.PropertyDescriptionCompanion.CompanionBase.Maps`, so qualifying the copy interface as `Misc.Copying` fits that style. I think the interface sits under `Misc`, and the bare `Copying` name no longer resolves cleanly from these namespaces.

A using alias or a using directive in each file would be another option, but with explicit interface implementations, one fully written prefix on the base list, both method names and the cast is clearer. It also can't drift out of sync with the base list. All four spots in each class have to change together; if any is missed, the explicit implementation no longer matches the declared base.

The real check is that the solution compiles. A small test could copy a companion through `Misc.Copying.ICopyable.getCopy_()` and assert that it returns a new instance of the same type. Before finishing, I should search for any remaining bare `Copying.` references in other files.